Refreshing tank capacity after the fill-tank page closes should take the sprayer's configured capacity in litres as it is, without forcing a conversion on it. Both sprayer view models that do this refresh should read the value the same way, so the tank percentage shown stays consistent.

After PushAsync completes, this view model sets the capacidadeTanque backing field from SprayerViewModel.DispositivoControlando.Parametros.CapacidadeDoTanqueEmLitros.Value. It applies an explicit (double) cast first, then raises PropertyChanged for CapacidadeTanque and PorcentagemAtualTanque. The cast is probably a leftover from when that parameter's Value had another numeric type. If Value now converts to the field's type on its own, the cast is redundant. It also hides any future type change, because an explicit cast compiles where an implicit conversion might be flagged. I still need to confirm the parameter's declared type before relying on that.

I'm dropping the cast and assigning the value directly, rather than adding a wrapper or a converter. The assignment and both notifications stay as they are. The sibling view model that reads from ConfiguracaoSprayer.ModeloAplicacaoControladorPulverizacao needs the same edit so the two stay aligned. A test should set a capacity, complete the push, and check that CapacidadeTanque equals it exactly and that both notifications fire.